The battlefield code checks the lighting mode against several different names for the same setting: Lit, Drafty and SpriteAndLight. Stone material, sprite caching, platform pulse lights and the ground's relief look can therefore disagree about whether a scene is lit. These checks should agree with each other and with the two modes the battlefield data actually describes.

Right now Stone picks the Lit material only when battlefield.Lighting equals BattlefieldLighting.Lit and Lit isn't null. The sprite helper keys its cache on that same Lit comparison. Elsewhere, PlatformLook adds its pulse light on Drafty, and the field view's Relief property tests SpriteAndLight. These are three names for the same idea, and the lighting enum now has only two members, Painted and Relief. So I'm pointing every check at BattlefieldLighting.Relief. That way "relief under point lights" means one thing everywhere: lit stone material, lit sprites cached under their own key, pulse lights on platforms, and dimmed ground.

I'm keeping the null fallback to Unlit as it is. The cache key still carries the lit flag, so a painted sprite and a relief sprite never collide. HalfLight is also renamed in this change, to Morning, Twilight and Night, so the ambient code has to follow it.

A test should load a Relief battlefield and check two things: Stone returns Lit when Lit is available, and the sprite cache key differs from a Painted battlefield's key. The same test should confirm that Painted gives Unlit.